The rewards and store tests leave gaps. Nothing checks that a player who took part in an event is pushed its reward on the first run after the event ends, is paid once on both client and server, and is not offered it again. Nothing checks that premium's gain points reach the supporters on the next run. The real-money purchase test should start from the main screen's store page and confirm there is no restore button on Android. The inventory, collected-words and prefs-key checks belong with the settings tests, where another suite can reuse the veteran setup.

Today the file covers daily and activity rewards, achievements, quests, the invite reward, and the store and ad jobs up to F5. It also carries the prefs-crypto-key check. The tests reach for `Session.Find<T>()` and `UnityEngine.Object` in full. Checking a button means reading its private `Button` by reflection inline. The invite test spells out the whole first-run sign-in by hand: dismiss an optional message, wait for the login window, press guest, type a name, confirm. I now need a second first run, signed in through the service button with a fixed `GAME_SOCIAL_ID`, so that sequence becomes a small helper that takes the login button's name. The invite test then shrinks to one call and a quit.

The new event test runs as follows. It makes a veteran from that service-signed first run, enters an event through the event, league, time-travel and captcha windows, and waits until `CurrentEvent?.IsMemeber` is true. It records the server crystals and sets the fake server's `EventEnd` to one second in the past. After a restart, the reward window must appear within 20 seconds. Taking it must add 100 crystals locally and on the server. A third run must not show the window again within 10 seconds. The environment variable is cleared in a finally block so a failure cannot leak the social id into the next test. The invite test's closing run gets the same treatment. It no longer waits for the main screen first, and simply asserts no gift window shows within 10 seconds, which is the real claim.

The premium purchase test gains a second half. After premium is bought it quits and restarts. It expects the gain-point window within 20 seconds and that the supporters' `GainPoint` values sum to 20. After closing the window, `CachedGainPoint` must be 0. Because the first session now quits partway, it can no longer be a `using` declaration. Only the later session is disposed. The test also starts from the main screen's store tab, index 4 of `UiMenuTabs`, instead of the store window. On that page it asserts the real-money content's restore button is inactive, since there is none on Android.

F1 keeps only the crystal purchase and the refusal when crystals are short. The ad half goes, because F4 already exercises the ad item together with the hourly limit. A few assertions that restate intermediate state also go: the gift window being present before closing, activity bonus already claimed, achievement no longer rewardable, gold being positive, and the limit count equal to the maximum. Each test keeps its end-state checks on client and server.

F5 and the crypto-key check move to the settings suite. The key check folds into the existing settings-survive-a-restart test, alongside the user id and the absence of a login window. For that, `Veteran`, `Field` and a new button-enabled helper become internal so other classes can call them; an alliance-siege suite wants the same kind of helper. `Ask` now throws a `TimeoutException` when no answer arrives within 10 seconds instead of asserting, which keeps it a single expression while still failing the test.

Outside this file, `EventEnd`, `EventRewardWindow` and `GainPointWindow` must be handled by the fake server and exist in the game. I still need to check that. The tests must pin down single payment, server agreement, and no repeat push on a later run.